The Salesforce asset controller's status commands no longer compile. They pass their option-building lambda to CreateAssociatedEntityCommand under the argument name createOptions, but that parameter is now called optionsGenerator. The "CreateWorkOrder" and "ConvertCase" commands need to build again and keep prefilling the new work order or case from the asset as before.

In InitializeCommand, this controller replaces two status commands, "CreateWorkOrder" for sf_workorder and "ConvertCase" for sf_case. Both link the new record through "assetid" and pass a named argument, createOptions, holding a lambda. The lambda copies properties such as contactid, and name into subject, and returns CreateOptionsToInitProperties(options). The constructor's parameter is now optionsGenerator, so the old named argument no longer binds. The case controller has the same call with "caseid" and is being renamed to match.

The fix is to change only the argument name in both calls and leave the lambda bodies alone. I keep the named form rather than switching to a positional argument. Other optional parameters probably sit before this one, and a positional argument could end up in the wrong slot without any error. A manual check pins this down: both commands should still open a prefilled work order or case from an asset.